In the date/time change dialog, the change button is always enabled when the dialog opens, whatever the user's access level, so users below the required level can still change the device clock. After a successful change, the "Успешно" message also does not reliably appear before the dialog closes, and the window freezes briefly. The button should follow the access level, and the success message should show without freezing the window.

During initialisation, after the date picker, progress bar and label are reset, the code sets ButtonDateTimeChg.IsEnabled to true. By its own comment, this runs after the AuthLvl check, so it overwrites whatever that check decided. Dropping that assignment lets the AuthLvl check govern the button. That check probably enables the button for permitted levels, but I still need to confirm it does. In the success handler, the lambda passed to Dispatcher.Invoke runs on the UI thread and calls Thread.Sleep(500). The label and progress-bar updates therefore probably cannot render before DialogResult closes the window, and the UI is frozen meanwhile.

I am making that lambda async and replacing the sleep with an awaited Task.Delay(500), which gives the dispatcher time to paint. The new edge case is that the user can close the dialog during the wait. Setting DialogResult on a window that is already closed would fail, so I set it only if IsVisible is still true. Tests should check three things. The button stays disabled at an insufficient level. "Успешно" appears before the dialog closes. Closing the dialog during the delay raises no error.